Every test that builds a scene with the shared toy detection must first set the screen density itself, or the manager tries to fetch a density list. That step is easy to forget. The shared voice library also lacks the examination-completed sound and the "all better" lines that the upcoming patient game scene test needs.

Today `Toys()` adds a `BRILELORManager` with `useNewMethod` set and rods for toys 1 to 3, but it leaves the density unset. Each test that builds a scene therefore calls `BRILELORUtils.OverrideDPI` itself first. The waiting room, mode, unlock and switch tests all pass 160, and the loading test passes 264. I want the helper to own this: `Toys()` will call `OverrideDPI(160f)` before it creates the manager, and the per-test calls go away. I'm not adding a density parameter, because every caller that uses toys already wants 160. The loading test's 264 is the odd one out. I still need to check whether the loading scene builds toys at all, or depends on that density, before I drop its call.

The new game scene test builds a `DoctorGameEngine` with two examinations, using `Toys()`, `Audio()` and `Voices()`. The engine probably reads `sfxListExaminationCompleted` and `voListAllBetterLoc` from the voice library. If those are null it would likely fail, so `Voices()` will fill them, using `Clip` and `Lines` respectively. The test should pin down three things. First, with `examinationIndex` 1, only the second examination is active. Second, the state is `ingame`. Third, after 0.5 seconds its animation frame falls between 10 and 20.